The chameleon-event test in EventsTests sometimes passes before the claim has actually gone through. An earlier test's GM grant of every animal can leave the account with one of the offered animal already. The test should wait for the claim's own reply, so it really checks the claim.

After tapping BT_Get on the offered chameleon, the test waits until PlayerData.Instance.GetAnimalCount(10000 + offered) equals 1. It then asserts that the server record's "chameleon" field is "100" + offered. If an earlier test granted every animal through a GM command, the count may already be 1 before the claim is sent. The wait then returns at once, and the server check can run before the claim is stored, so the test fails or passes by timing. The count alone cannot tell whether this claim's reply has arrived.

I'll make the wait also require PlayerData.Instance.bGainChameleon. This flag probably gets set when the client handles the claim's reply, which makes it the signal that belongs to this claim. It still needs a look that nothing else sets it beforehand within this test. I'll keep the count check so the animal still has to end up with exactly one. I'll add a comment explaining why the count is not enough.